The configuration overview report shows the wrong value for the slider's relay status. Today it reads the difference-pressure hysteresis setting, so a device whose hysteresis happens to be 1 shows the relay as "on" even when the relay is actually off. The overview should show the relay's real state from the device's process data, so that operators are not misled about the relay.

In the slider section of the overview, next to the absolute threshold, volumetric flow and hydrostatic pressure labels, the code reuses offsetSelector as a scratch integer. It loads it from DIFFERENCE_PRESSURE_HYSTERESIS_A and sets xrRelayStatusSlider to the localized "ON" only when the value is exactly 1; any other value goes to the else branch. That key is a configuration hysteresis, not a relay state. The relay is only described correctly when the hysteresis happens to match the relay, so a hysteresis of 1 makes the label read "on" whatever the relay is doing. The neighbouring labels all read PROCESS_DATA_A_* keys, so the natural source is the process value PROCESS_DATA_A_SLIDER_RELAY_STATUS_A.

I will change only the key, and update the comment to say the scratch value now holds the relay's state. The "exactly 1" comparison and the use of offsetSelector stay as they are. I am not introducing a separate local, to keep the change minimal. The code probably assumes the process value is present whenever the slider section is built, as it does for the other PROCESS_DATA_A entries. A test should set up a device with DIFFERENCE_PRESSURE_HYSTERESIS_A at 1 and PROCESS_DATA_A_SLIDER_RELAY_STATUS_A at 0, build the overview report, and check that xrRelayStatusSlider shows the localized "OFF".